When the subliminal settings panel starts after a session is already loaded, it shows nothing and can't be edited until another session event fires. For example, after restarting and loading a file, opacity edits don't reach the session. The panel should pick up the current session at startup, like it does when a session event arrives.

Right now SubliminalSettingsViewModel only registers with the EventBus in Start. currentSubliminalSettings stays null until a session loaded or updated event arrives, and the property getters throw while it is null. If CurrentSessionModel already holds a session when the behaviour starts, that event was posted before the view model subscribed. The panel then stays blank and editing opacity does nothing. The simplest fix is to check CurrentSessionModel.hasSession() right after registering. If it is true, I call OnEvent with a fresh SessionLoadedEvent, which reuses the same selection logic as a real load rather than copying it. When there is no session, the field stays null, as it does today. I also need to update the doc comment on the field.

For tests, the fixture needs a Restart that resets the engine loop, clears EventBus subscribers, and drops the session state. Then a test can restart, open the session maker without a new session, and load a saved file. It should check that the opacity shows 0.5 and that editing it to 0.3 updates MaxOpacity. Separately, CurrentSessionModel's new-session path should reload pictures before posting, so New really shows an empty picture list.